Vector2D, the 2D point class used by the shading and patch code, exposes its vertical coordinate as a property called PrintContext. Its doc comment calls the horizontal component "SearchPciture", which is misspelled and no longer matches the X property. Anyone reading the mesh-patch reading, curve-splitting and patch-to-quad code has to remember that "PrintContext" means y, and that makes the geometry hard to follow and easy to get wrong. The vertical coordinate should be called Y, alongside X, and the class documentation should describe the two components plainly.

Right now Vector2D keeps its coordinates in m_x and m_y. The x field is exposed as X, but the y field is exposed as a property named PrintContext, and the class comment still speaks of "SearchPciture is x, PrintContext is y". In this rendering file every place that works with a point's vertical component uses .PrintContext. That covers reading patch control points from the stream for both the 12-point and 16-point patch loops, the weighted interior-point calculation that divides by 9, SplitCurve's de Casteljau-style halving, and the step that copies the four patch corners into StreamTable vertices before AddQuad. The math is correct. It is just hard to check, because nothing in the name tells you it is a coordinate.

The cause is only the name. The property is really the y accessor over m_y, so renaming it to Y gives the same behaviour. I am choosing a rename rather than something the code might seem to invite, like adding a Y alias next to PrintContext or putting a comment at each call site. Keeping two names for one value would leave the confusing one in use. The comments would go stale, and they would not help at the SplitCurve and interior-point sites, where X and PrintContext lines sit side by side and the asymmetry is the whole problem. After the rename, each .X line has a matching .Y line, and a mismatch between them stands out.

This file needs a mechanical swap of every .PrintContext on a Vector2D to .Y. In the interior-point routine that means all six y-accumulation statements. In SplitCurve it means midY and every first/second assignment. In the two control-point read loops, the Y value still comes from the same ReadScaledValue call with versionList and nameInitialized, while X still uses lineCount and queryPosition. In the corner copy, only the source changes: v0 through v3 keep writing into firstPropStore on StreamTable. Those StreamTable and PluginOptions field names are also unclear, but they belong to different types and I am leaving them alone here, so the change stays a pure rename of one property.

I also have to fix the Vector2D class itself: rename the property and correct the doc comment so it says X is x and Y is y. Any other file that calls Vector2D.PrintContext will stop compiling, so the compiler will point me to each one. I still want to search the project for PrintContext to make sure no unrelated member with the same name gets changed by mistake, and that no reflection or string-based access relies on the old name. Because the property is internal, the impact stays inside this assembly.

The main edge case is getting the mapping wrong, for example swapping a Y in where an X belongs in SplitCurve's index arithmetic (step, 2 * step, 3 * step) or in the farCorner term. I will keep each line's X/Y pairing exactly as it is now and change only the member name. Everything else stays as it is: the loop bounds starting at firstPoint and going to 12 or 16, and the firstColor loop up to 4.

For tests, behaviour should be identical, so the useful checks are regression ones. SplitCurve on a known cubic should give the same first and second halves, with the shared midpoint at first[3*step] and second[0]. The interior-point weighting should give the same value for a simple patch. Rendering a type 6 or type 7 mesh shading sample before and after the rename should produce pixel-identical output.